Modal dialogs opened from the main window's menus (Send SMS, Import File, Settings, Proxy Settings, Change Password, About) are never disposed after they close. Each time one is opened and closed, a form and its window resources stay alive until garbage collection gets to them, and the reference kept in Globals points at a closed but undisposed form. In a long-running session where users open these dialogs again and again, this leaks handles and memory. Every dialog opened from these menus should be disposed as soon as it closes, and the same goes for the other places that open these dialogs modally.

Right now each menu handler in InitializeComponent builds a new dialog, stores it in a Globals field such as Globals.SendBulkSMS, Globals.AddCategory, Globals.SettingsForm, Globals.ProxyForm, Globals.changePasswordForm or Globals.aboutForm, and calls ShowDialog(this). Nothing disposes it afterwards. The issue is how WinForms handles ShowDialog: a form shown modally is hidden when closed, not disposed. So every dialog's handles and child controls survive until the finalizer runs, and because the Globals field still holds a reference, the most recent one is never collected at all.

The simplest fix is to wrap each ShowDialog call in a using block whose resource expression is the assignment itself. That keeps the Globals field assigned exactly as before, so any code that reaches the open dialog through Globals during its lifetime keeps working. Dispose then runs when ShowDialog returns, including when the dialog throws. I considered calling Dispose explicitly after ShowDialog, or hooking FormClosed, but an explicit call is skipped if an exception escapes, and disposing from inside a closing event of a modal form is fragile. The using form also keeps each anonymous delegate a single line, which matches the existing style of this menu setup. The Exit, Check Credits and Sync Sender IDs items do not open dialogs the same way, so I leave them alone.

One edge case: after the dialog closes, the Globals field now refers to a disposed form rather than a closed one. That only matters if something reads data from it after the dialog returns. Whether any callers do that still needs a look. The import path is the one I would watch most closely, because btnImport_Click calls ShowImported right after the dialog. If ShowImported reads from Globals.AddCategory, it would now be touching a disposed form. Reading plain fields from a disposed form usually works, but anything that touches controls or handles would not, so I need to confirm what ShowImported actually reads.

The same pattern exists outside this file, and I want to fix it consistently. The import button handler also opens frmImportFile through Globals.AddCategory. The login form's link handlers open frmProxy, frmforgotPwd and frmRegistration via Globals.ProxyForm, Globals.ForgotPassword and Globals.RegistrationForm. All of these get the same using treatment. Fixing only the main menu would leave the same leak one click away.

For a test, I want to drive each of the six menu items through the UI after logging in with a demo account. A test can't simply click, because ShowDialog blocks until the dialog closes. So a short-interval Timer runs on the UI thread, finds the open modal form in Application.OpenForms, remembers it and closes it. Once the click returns, the test asserts that the remembered form reports IsDisposed, and it passes the menu item name as the message so a failure points at the right entry. The timer should be stopped and disposed after each item so it cannot close the next item's dialog early.

That test pins down the behaviour I care about: each of these menu entries still opens a modal dialog, and that dialog is disposed once it is dismissed.